Imps misbehave around game pause. Clicking an imp while the game is paused still expurges it. Clicking an expurged imp again counts it a second time. Pausing and unpausing also sets an expurged imp moving toward the girl again. An expurged imp should count once and stay put, and paused games should ignore clicks.

Imp uses one `paused` flag for two jobs. `hit` sets it to stop the imp after expurging, and `OnPauseGame`/`OnUnpauseGame` toggle it for the game pause. So unpausing clears the hit state, and `followGirl` starts lerping the dying imp toward the girl. `OnMouseDown` also calls `hit` without checking anything, so a click during pause expurges the imp. A second click calls `upNumberOfImps` again. I'll add a separate `gamePaused` flag that the pause messages toggle. `followGirl` and `OnMouseDown` will check it, and `paused` will mean only the imp's own state. `hit` will disable the BoxCollider2D so repeat clicks can't register.

The test should pause the game and click the imp, then check that the count stays 0. Then it unpauses, clicks twice, pauses and unpauses again. The count should be exactly 1 and the clip should be "expurge". After running, the imp's position should be unchanged and the imp gone. `Play.Command` handles the pause messages through its name.method branch.